In BattleFighter, the doc comment "Whether the status is set." sits above LimbHp, stacked on top of LimbHp's own summary, while Has has no summary at all. Tooltips and generated docs describe the wrong members. Each member should carry its own correct summary.

Right now two summary comments sit back to back above LimbHp. The first one, "Whether the status is set.", describes Has: Has checks a status index against BattleStatus.Bits and then tests the matching bit of Status. But Has, which comes two members further down after Piece, has no comment. With two summary blocks on one member, the compiler probably warns or merges them, so LimbHp's documentation is muddled and Has shows nothing.

The fix is only to move that one comment so it sits directly above Has. I'd rather move it than delete it and write a new one, because the wording already matches what Has does. LimbHp and Piece keep their own summaries unchanged, and no behaviour changes. There is nothing to test beyond the build. I'd still check that XML doc output, or a doc-comment warning if one is enabled, now shows one summary per member.